The lazily loaded backlight/status/text intensity mapping can be seen half-filled. While the first load is still reading rows from the database, another caller, or a failed read, can leave the cached list empty or partial. Callers should only ever get the complete mapping or trigger a fresh load.

Right now the getter checks whether backlightStatusAndTextIntensitiesMapping is null. If it is, the getter assigns an empty list to the field right away and then adds one IntensityMapping per row from the Sel_BacklightStatusAndTextIntensitiesMapping reader. The field is non-null from before the first row is read. So a concurrent caller skips the load and can get a list that is still being filled, and may enumerate it while Add runs. Also, if ExecuteReader or GetByte throws partway, the partial list stays cached for good and the load never retries.

The fix is to build the rows into a local list and assign it to the field only after the using block has finished. I'm not adding a lock. Two threads may both load, but each assigns a complete list, and a reference assignment is atomic, which is fine for read-only data. A test should check that when the reader throws, the field stays null and the next access reloads.